The password saved in the XML settings file is only base64 encoded, so decoding the Pwd attribute gives back the HTML-encoded password as plain text. It should be stored so that only the current Windows user can read it back, and passwords saved the old way must still load.

Today the save path stores the password as clsGS.base64Encode(clsGS.Html_Encode(pVarPwd.Trim())), and FetchPassword reverses it with Html_Decode(base64Decode(...)). The existing test asserts the stored value does not contain "wörd", but base64 never contains that anyway, so it proves nothing. I'll keep the Html_Encode step and pass its UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy. I'll then base64 the result so it still fits in an attribute, and reverse this in FetchPassword. Users don't have to manage a key of their own.

Existing files hold plain base64 values, and these make Unprotect throw a CryptographicException. I'll catch that and fall back to the old decode, so old values still read and get rewritten in the new form on the next save. The using directives for System.Security.Cryptography and System.Text are needed. The project reference for ProtectedData probably needs a look too. The test should decode the stored value and check that "p&amp;ss" is absent, confirm that "p&ss <wörd>" round-trips, and check that a hand-written legacy base64 value still reads back as "saved & before".